The OCIGESAppli_Array1OfFiniteElement partial class declares `_isOwner` and the single-argument pointer constructor in this file as well as in its own file. Similar duplicates exist in many other wrapper classes. Only one copy should be compiled, so the partial classes build cleanly without duplicate-member conflicts.

In this file, OCIGESAppli_Array1OfFiniteElement declares a protected `_isOwner` field and a constructor taking only `void* handle` that sets NativeHandle and `_isOwner = true`. The same members are also declared in OCIGESAppli_Array1OfFiniteElement.cs. Because the class is partial, both declarations end up in one type, and the compiler reports duplicate definitions. The same pattern shows up across many wrappers, such as OCTransfer_DataInfo, OCVrmlAPI and OCRWStepBasic_RWProduct, where the members also live in Handles.cs or the SWIG part files.

I don't want to delete the repeats outright. I'd rather keep them in place and put them under a `VELRENEX_REPEAT` conditional that is normally off. Each guard gets a comment naming the file that holds the copy that actually gets built. That keeps the text available for reference while only one definition compiles. The two-argument constructor in this file has no repeat, so it stays unguarded. The doc comments sit outside the guards, which could leave them dangling, and that still needs a look.

A build without the symbol defined should compile with no duplicate-member errors. It should also show that `new OCIGESAppli_Array1OfFiniteElement(handle)` still resolves to the built copy and sets ownership.